The blob hazard still hits players and their shields. Elsewhere it is already set up not to collide with them. Players should pass through it unharmed, and their shields should neither block it nor be struck by it. This matters because a creature the blob ignores for physics should also be ignored for damage.

The blob's hit detection loops over overlapping colliders. For creatures it skips only the ones that are not alive, and then it runs the shield-block and damage checks. For shields it takes the Shield component and acts on it with no check on who owns it. The physics pair between the blob's circleCollider and a player's main creature collider is probably set to ignore somewhere else, but the overlap query still finds that player, so damage lands anyway. I'll reuse that ignore state as the test rather than checking for a player tag or type. That keeps one source of truth: whoever sets Physics2D.IgnoreCollision decides what the blob can hurt. A small helper will compare circleCollider against creature.body.MainCreatureCollider.thisCollider and return false for a null creature.

I'll use the helper in both branches. In the shield branch it takes hitShield.ParentCreature, so a player's shield is skipped, while an enemy shield still blocks as before. The null guard covers a shield that has no parent creature. The ignore calls themselves probably live in another file, and I still need to check that they run before the blob's first tick. A test should show that a player overlapping the blob takes no damage and does not trigger a shield block, and that enemies are hit as before.